The constructors of the base model classes (Syn, and likewise Fmu, Aid, Dru, Hel and others) set every default through Convert.ToString("") and Convert.ToInt32("0"/"72000"), parsing fixed string literals at runtime. This is noise that makes the defaults harder to read, does needless parsing for each new object, and suggests there is some conversion logic when there is none. The defaults should be written directly as plain literals in every model constructor. Each field of a new object must still get the same starting value as today.

Right now the Syn constructor assigns its name, explanation and XML columns and SynType by calling Convert.ToString(""). Gender, IsPregnancy, MinAge, MaxAge, IconType, CreateUser and UpdateUser come from Convert.ToInt32 on string literals. Every input is a constant, so each call always returns the same value: an empty string, 0, or 72000 for MaxAge. There is no bug here. The problem is that the form is misleading and repetitive, and the Fmu, Aid, Dru and Hel constructors follow the same pattern, some of them calling System.Convert.

I'll replace each call with the literal it already yields: "" for strings, 0 for the ints, 72000 for MaxAge. I'll keep the assignment order and the existing comments, because the comments document behaviour that doesn't change. MinAge 0 <= MaxAge 72000 still holds, UpdateTime is still set only at construction, and CreatTime and UpdateTime still come from separate DateTime.Now reads. I'm choosing this over moving the defaults into property initializers or a shared base constructor. Either of those would change where the defaults live and could affect ordering or serializer behaviour, and the goal here is only to make the existing defaults readable. IsClassify = false and the DateTime.Now assignments already use plain values and stay as they are.

Edge cases are minimal. Convert.ToString("") returns "" and not null, so the literal keeps the non-null starting values. Convert.ToInt32 on these literals can't throw. Hel's summary comment says "All Convert calls parse fixed literals", which would no longer be true, so I'll reword it. Other model files probably carry the same pattern and need the same treatment. A test should build a fresh instance of each model and check that every string field is "" (not null), that the int fields are 0, that MaxAge is 72000, and that IsClassify is false.